Several device screens misbehave on ordinary mistakes and lose data. Typing non-numeric text such as "12a" into the count, offset or page boxes crashes the form instead of showing the usual input error. The program-number box accepts things like "13" or "x2". A page read saved to disk does not match the device bytes once any byte is above 127. The RTC validity check ignores device errors and still reports a result. After a failed file read from disk, the handler carries on. Bad input should be refused cleanly, saved files should hold exactly the device bytes, and errors should stop the action.

Right now the first handler and btnReadPage_Click only reject blank boxes with string.IsNullOrWhiteSpace. Then Convert.ToInt32 runs on whatever is left, so "12a" or a number too large for an int throws on the UI thread. The comments in the code already admit this. The fix I want is to check, in the same condition, that each box parses with int.TryParse and discarding the result. That way bad text gets the same Persian "please enter the input parameters" message, and the later Convert.ToInt32 calls stay as they are because they can no longer fail on format. I could replace the Convert calls with the parsed values. But putting the check in the existing guard keeps the shape that the sibling forms use, and those forms get the same treatment in their btnReadFromOffset_Click and read-page handlers.

The page save has two problems stacked together. Each byte of RDPage goes through Strings.Chr, which is Visual Basic's conversion. For codes above 127 it is probably not a plain identity mapping, so the char may not equal the byte. Then StreamWriter with no encoding writes UTF-8, so any char above 127 becomes more than one byte on disk. I'll cast each byte straight to char, which maps 0–255 one to one. I'll also write with Encoding.GetEncoding("ISO-8859-1"), because Latin-1 turns each of those chars back into the single byte it came from. The other forms decode with Encoding.ASCII, which turns high bytes into '?', and they need the same Latin-1 decode and write so that every saved device file round-trips the same way. The File.Create and Close before the writer stays. It is redundant, but harmless.

For the RTC read, Check_RTC_Validity currently takes only the device and Validity. If the device call fails, Validity keeps whatever it held, and the label can say "RTC Is Valid" for a check that never ran. I'll pass ErrApi by ref and show it in txtReadDateTimeErr the way the date and time read does. If it is not ErrNone, I'll return before touching the validity label. This changes the method's signature in WelvaNor, so that method and any other callers need updating too.

The program-number check uses IndexOfAny over '1', '2', '3'. That only proves one of those digits appears somewhere, so "13" or "x2" passes, and Convert.ToByte then either throws or picks a program that was never meant. Requiring the trimmed text to be exactly one character, plus the existing IndexOfAny, leaves only a lone 1, 2 or 3, possibly with surrounding spaces. I'll rewrite the comment to match.

In the file-from-disk loader, the catch shows "Cannot read file from disk" and then falls through, so the code after the try goes on with whatever it has. Adding a return inside the catch stops it, and the finally block still runs on the way out. The same catch in the other forms gets the same return.

Tests should pin several cases. "12a", blank or oversized text in each numeric box gives the error box and no device call. A page holding every byte value 0–255 saves to a file whose bytes are identical, and the file length equals the number of bytes read. "13", "x2" and "4" are refused, while "2" is accepted. A failing RTC validity call shows its code in txtReadDateTimeErr and leaves lblRTCStat blank. A file that cannot be opened produces the message and nothing after it.